The wave-control code, like several other scripts in the project, is cluttered with needless casts, fully qualified calls and conversion helpers. One example is a bool cast wrapped around an Object cast just to null-check the shield. This noise makes simple logic hard to read and review. I want these spots rewritten in plain, idiomatic Unity C# while keeping behaviour exactly the same. In particular, the end-of-wave shield removal and the per-wave hazard growth numbers must not change.

In ControlWave, the end of a wave looks up "shield(Clone)". It checks the result with `(bool)(UnityEngine.Object)shield` and removes it through `UnityEngine.Object.Destroy`. Then it resets `ControlPowerups.ins.isShieldActive` to 0. The three limits are scaled linearly by `waveIndex` through `UnityBuiltins.parseFloat(waveIndex)`. None of that wrapping does anything C# and Unity don't already do. Testing the GameObject directly uses the same Unity implicit bool operator the cast was calling, so a destroyed-but-not-null shield still counts as absent. `Destroy` is inherited from `UnityEngine.Object` through MonoBehaviour, so the unqualified call is the same method. For the growth lines, plain multiplication lets C# promote `waveIndex` numerically instead of going through `parseFloat`. I'm keeping the left-to-right formula and not reshaping it into something like `start * (1 + waveIndex * rate)`, because the point is readability with no chance of a rounding shift.

The one thing to confirm is the operand types. If `startTotalHazardToGenerate` and the other start values are floats, `waveIndex` is promoted exactly as before. If any were integers, the first product would become integer math, so I need to check those declarations. The other scripts get the same treatment: `ControlShoot`, `FadeOutLevel` and `FadeInLevel`. A check should pin down that a start of 20 at rate 0.1 and wave index 3 still gives 26. It should also confirm that a live shield is destroyed and the shield flag always ends at 0.